Three overlay controls each carry their own copy of the same plumbing: SplashInputExt (the popup number input), GridView and BarcodeEditor. That plumbing covers forcing the handle onto the form's thread for Mono, the thread-safe IsVisible property, and the parent-size bookkeeping. The copies can drift apart when one is fixed and the others are not. I want this behaviour kept in one place that all three share, with no visible change.

Today SplashInputExt derives straight from UserControl. It overrides OnParentChanged to hook Parent.HandleCreated and call CreateHandle when no handle exists yet. The comment says this keeps the handle on the form's thread, because otherwise Mono will not marshal Utils.Invoke. It also defines IsVisible, which reads and writes Visible through Utils.Invoke, and keeps a private parentSize field. GridView and BarcodeEditor repeat the same code word for word, and they also have an identical ParentArea helper. I am adding a common UserControl subclass, OverlayControl, to hold OnParentChanged, IsVisible, a protected parentSize and a protected ParentArea.

I am choosing a base class over a helper or extension method because the code involves an override and instance state. The three classes already share a UserControl base, so changing what they derive from is a small, low-risk edit. parentSize has to become protected so the subclasses' existing code that uses it still compiles. The OnParentChanged body must stay exactly as it is, including the base call and the null check on Parent. ParentArea moving from private to protected should be harmless. A test should show that IsVisible still round-trips across threads after the control is parented to a form whose handle gets created, and that ParentArea falls back to Size when there is no parent and parentSize is empty.